The attribute panel in the Rebirth UI tabs reads poorly in two spots. The flag that turns the spend price red and disables Confirm is named `afford`, but it is true when the player *cannot* afford the staged points. That inverted name makes the Confirm condition easy to misread. Separately, the attribute rows are drawn with a hard-coded count of 5 instead of following the staged-points array. This is a cleanup with no intended change in behaviour, so that later edits to attributes or the spend logic don't trip over either issue.

Right now the spend row computes `afford` as `staged > 0 && baseCost > w.Echoes`. It is true exactly when there is something staged and its price exceeds the wallet. That value picks the red `#ff5a4d` colour over the gold `#ffd173`, and Confirm is enabled on `staged > 0 && !afford`. The logic is correct, but the name says the opposite of what it holds. The comment above it has to explain that, which is a sign the name is wrong. I'll rename it to `unaffordable` and rewrap the comment. The two uses, the price colour and the Confirm enable condition, get updated alongside it. I'm renaming rather than inverting the boolean, because inverting would mean touching the comparison and both uses' polarity. That risks a real logic slip for no gain.

The row loop runs `for (int i = 0; i < 5; i++)` and casts `i` to `Attr`. Cancel already clears `Staged` using `Staged.Length`, so the array is the obvious bound for the loop too. Switching to `Staged.Length` keeps the loop from indexing past `Staged` if its size ever differs from 5. I'm assuming `Staged` is sized to the number of `Attr` values; that's worth confirming where it's declared. If it were larger than the enum, the cast would produce undefined `Attr` values. Today it's presumably 5, so nothing changes.

No other code should need edits, since the flag is local to this method. For a check, I'd pin down three cases. With points staged and cost above Echoes, the price shows red and Confirm is disabled. With cost equal to or below Echoes, the price is gold and Confirm is enabled. With nothing staged, Confirm is disabled and the load line shows. The number of attribute rows rendered should equal the number before the change.